Users can open a selection and view its options, but they cannot act on them. They cannot choose an option, clear a choice they made, or decline the selection from the app. They also cannot load the full list of selection details for a project. These choices need to reach the server and stay visible when the user goes back to the selection.

Today ISpecsAndSelectionsRepository only reads and uploads files. It returns basic infos, the details of one selection item, and it can attach new files to a selection. Nothing sends a choice to the server. The new option details page needs to make and clear a choice and then keep the local copy in step, so the details page shows the right state when it reads again. I'm adding MakeSelection, which takes the chosen option id and an optional description, ClearSelection, which takes the option id and a clearDeclinedOption flag, and DeclineSelection. I'm also adding GetSelectionItemDetailList for a whole project.

These writes follow the same pattern as AddNewFilesToSelectionAsync and return UpdateSelectionItemResponse. ClearSelection returns a nullable response, like the file upload does, because the call may fail or have nothing to clear. MakeSelection and DeclineSelection return non-null. Every implementation and test fake of the interface has to gain these members. Tests should check two things. First, that making or clearing a choice updates the cached item that GetSelectionItemDetails returns when loadFromServer is false. Second, that clearing a declined option behaves correctly when clearDeclinedOption is set.